The user and project search boxes in the GIP assignment view build their debounce through a static dispatcher-timer factory. We want them to use the shared keypress debouncing component, so that typing in either box behaves like it does in the rest of the control panel.

Right now SetGipInProjectViewModel builds user_search_interrupter and project_search_interrupter by calling TimerActionInterrupter.GetDispatcherTimerActionInterrupter. Each call passes an async callback and the interval ApplicationGlobalNames.UserSearchTriggeringInterval. SearchUserCommand and SearchInProjectsCommand are SyncCommands that call StartOrRestartTimer, so every keystroke restarts the wait. I am switching both fields to new KeyPressInterrupter(interval, callback). The new constructor takes the interval first and the action second, so I have to swap the argument order and not just the name. I keep the same interval and the same callbacks, UserSearchAsync and Search_project_timer_Elapsed.

I use the shared type and not the static factory because the factory ties this view model to a specific timer style, and the project is probably standardizing on one component. The field types need a look: they must accept KeyPressInterrupter and still expose StartOrRestartTimer. Other view models probably use the same factory, and any disposal or stop calls on these fields need checking. A test should pin down that rapid repeated command calls fire the search once, only after the interval passes.